The message popup's queue for pending messages is written with C# named-tuple syntax, which the project's compiler or scripting runtime probably doesn't accept. Queued popup messages should keep working, with the same order and contents, using only language features the project supports.

Today MessagePopupHandler keeps pending messages in a List of named tuples (Title, Message, ButtonTitle, IsPersistent). When the container is already active and either the new or the current message is persistent, it appends a tuple. On dismissal it takes QueuedMessages[0] with var, removes it, and passes its fields to SetValues. The tuple form needs C# 7 and System.ValueTuple, and that is probably what breaks the build in this Unity setup.

I'll add a small holder class with public fields named Title, Message, ButtonTitle and IsPersistent, plus a constructor that takes all four. Because the field names match the tuple's, the dismissal code that reads Next.Title and the other fields stays as it is. I could use a struct or parallel lists instead, but a plain class is the simplest option and avoids keeping several lists in step. I'll also declare Next with its explicit type rather than var. The first-in, first-out order is unchanged because items are still taken from index 0. Other tuple uses elsewhere in the project still need a look. A test should queue two messages behind a persistent popup, dismiss twice, and check that each SetValues call gets the right title, message, button text and persistence flag, in order.